In the generated Word report, the grey blank header cell that sits before the classification scale, in the OBSERVAÇÕES position, is too wide and pushes the scale columns out of line. Also, the element description cell always merges down several rows, even where the caller does not want a vertical merge. Both should render as intended.

Two layout problems show up in the same file. First, the blank header cell before the classification scale has MergeCount 2 and Width 4000f. That is probably double what the OBSERVAÇÕES column beneath it takes up, so the scale header ends up offset. I am halving the width to 2000f and leaving MergeCount, FontSize, IsHeader and the C0C0C0 shading as they are. That way only the width changes. I should still confirm how Width combines with MergeCount where the table is built.

Second, the element description cell sets IsRowMerge = true unconditionally, with RowMergeCount = elementCount. Every call therefore starts a vertical merge, even when the caller wants a plain cell. I am making it honour an isRowMerge value from the caller instead. I need to check that isRowMerge is already a parameter of that method and that every caller passes the right value. A test should build a report with an element spanning several rows and one spanning a single row, then check that the merge appears only where it is requested and that the scale header lines up.